The particle-scattering loop in the Glow namespace writes out pi as a long hand-typed decimal literal in two places. This is hard to read and easy to mistype. The code should use the standard pi value, and the particle distribution must stay exactly the same.

The loop places each particle by picking a random angle over a full turn and a radius up to half of bitmapSize. It then scales that radius by the cosine of a random value between zero and pi. Both spots embed 3.14159265358979323846 directly. That literal has more digits than a double can hold, so it rounds to the same double as Math.PI. Switching to Math.PI therefore keeps every computed angle and distance bit-for-bit the same for a given rand seed, and it says what the number means.

I'm not adding a named local or class constant for this. Math.PI already is that constant, and another name would only duplicate it. Nothing else in the loop needs to change, and the newX/newY math stays untouched. A seeded test that compares the generated particle positions before and after would confirm the output is identical.